In the skill panel, tapping empty space still acts on whichever skill icon was tapped last, so a stray tap can buy or upgrade a skill by accident. A tap that lands on no icon should select nothing and buy nothing.

Right now checkTouch converts the screen position to a world point and runs Physics2D.OverlapPointNonAlloc into hit. If at least one collider is under the point, selected becomes hit[0].gameObject. Otherwise selected keeps its earlier value. The `if (selected)` block then runs as if the old icon had been tapped again. The comment there even calls this intended, but it means any miss re-triggers the last selection, which explains the stray purchases.

The smallest fix is to set selected to null when nothing is hit, so the existing `if (selected)` guard skips the purchase logic. I'd rather do this than add a separate "did we hit" flag, because the field itself then tells the truth. Other code that reads selected probably needs a look, since it may assume a value persists between taps. A test should tap an icon, then tap empty space, and check that selected is null and no skill level or currency changes. It should also confirm that tapping a real icon still behaves as before.